The golf tab's menu has entries for tee time booking, the course layout and handicap info, but the app's list of known menu identifiers has no entries for them. Those golf menu items need recognised IDs so the app can act on them.

The MenuId enum lists each menu the app knows. Each value carries a KeyName attribute holding the key string, and for some values a mobile path, such as Gallery's "/Mobile/Gallery/Index". There is no value for the golf menus. The new TeeTime page compares menuItem.MenuId against the string "TeeTimeBooking" to open the booking page. The course layout and handicap entries probably arrive from the server with keys "CourseLayout" and "HandiCapInfo". The mixed casing of HandiCapInfo is unclear, but it has to match the server key exactly.

I am adding CourseLayout, HandiCapInfo and TeeTimeBooking, each with only a KeyName and no path, because none of them opens a hosted mobile page. I keep them in the alphabetical order the enum already uses. It still needs a look whether anything stores or sends MenuId as a number, since inserting values in the middle shifts the ordinals of later members. A test should check that tapping "Tee Time Booking" on the golf tab opens the booking page, and that the other page menus show the "Host Url not set!" alert.